Several variable names across the light/lamp scripts say the wrong thing, and that makes the code hard to follow. In the light-collision script, the field holding whichever trigger the player entered most recently is just called `temp`. A local that holds a collider size is called `scale`. Similar mismatches exist elsewhere: an offset called position, a position called scale, lamps called enemies or obstacles. These should be renamed to match what they hold, without any change in behaviour.

In LightCollision, OnTriggerEnter assigns other.gameObject to a field called temp for every trigger, whatever its tag. The store-light branch in Update then shrinks that object's BoxCollider along x to 0.24, makes it solid, and activates its first child. The ally branch checks and activates the same child. A reader sees `temp` and assumes a scratch value, when it actually carries state between OnTriggerEnter and Update. So I'll rename it lastTrigger and trim the comment, since the name now says "last entered". The local `scale` holds BoxCollider.size, so I'll call it `size`. I'm choosing plain renames over restructuring, for example tracking only lamp-tagged triggers. That would alter which object StoreLight acts on, and this is meant to be a pure readability change.

The sibling scripts get the same treatment. CameraMovement's `position` becomes `offset`. SpawnMiniGame's `scale` becomes `position`. LampLightBall's GetClosestEnemy becomes GetClosestLamp, and I need to update both of its callers. LampScript's `obstacleNo` becomes `lampNo`. The camera's local `temp` can stay, since it is a genuine scratch vector. The fields I'm renaming are private, so serialized scene data is probably unaffected, though it's worth checking nothing else touches them by name. There is no new logic to test. The existing play-through behaviour should be unchanged: storing a lamp, relighting an ally, and the camera follow.